When the case list is reloaded, the first case gets selected and its details appear, and then the details panel is wiped right away. The new list should come up showing the first case's details. The details label should also no longer show stale text from the earlier selection.

Right now the reload fills the `cases` table from the adapter, assigns it to `CaseGrid.DataSource`, updates `ShowRowCount`, and only then sets `DetailsGrid.DataSource` to null. Binding the grid selects the first row, and that probably fires the selection handler, which fills `DetailsGrid` and `CaseDetailsLabel` for that case. So the clear at the end wipes out details that are actually current, and the label is left describing a case the grid no longer shows.

I'll move the clear so it runs before the bind, and reset `CaseDetailsLabel.Text` to "Case Details" at the same point. The binding can then fill both again. Dropping the clear altogether is worse, because an empty result would leave the old case's details on screen.

A test should cover two cases. After a reload with rows, the details should belong to the first case. After a reload with no rows, the details should be empty and the label should read "Case Details". It also needs a look whether the selection handler really runs on bind when there are no rows.